When the saved controls file is cut off or garbled, for example after a crash while it is being written, loading the key mappings fails or silently yields no keys, and the file handle can stay open. The game should instead fall back to the default key layout and still start normally, so one bad file never leaves a player without working controls.

The loader opens a FileStream and reads a key count and then three lines per key (control, keycode and a remap flag), adding each pair to ControlKeys. Nothing guards this. If the file ends early, ReadLine returns null. Convert.ToInt32 quietly turns null into 0, so a missing count gives an empty mapping, and a missing flag line throws a NullReferenceException on Contains. Bad text throws a FormatException, and a repeated control throws from Add. Any of these escapes before f.Close() runs.

I will wrap the reading in try/catch/finally. Any exception falls back to GenerateKeys, and the stream always closes in finally. I will catch Exception broadly because the failures come in several unrelated types. I will parse the count with int.Parse so that an empty or missing count line counts as broken and gets the defaults, not zero keys. One edge case still needs a look: a failure partway through the loop leaves some entries already in ControlKeys, so I must check that GenerateKeys resets the dictionary rather than adding to it. A test should cut off the controls file and confirm that the game still reaches the main menu with the default keys.